When I go back from the menu to the commission report's window after it has already mailed its PDF once, the second send-and-save cycle does not go through properly. The report should be re-sent and re-saved as many times as the user comes back to it. Each mail should carry a valid PDF, and the saved file should still hold the figures.

Today the send routine in FCommisP builds an attachment, att1, around the generated PDF and mails it. In both the direct send path and the timer-driven retry path, att1 is never disposed. So the attachment probably keeps the PDF file open. When the window is activated again, the next Save cannot overwrite that file, and the second cycle breaks. The simplest fix is to dispose att1 once the send attempt is over. In the direct path that goes after the Try/Catch that sets EnvoiDork. In the timer path it goes once the retry loop has stopped. A using block could also work, but the attachment outlives the call in the timer path, so an explicit Dispose at each exit fits better.

In the existing menu test, I extend it with a second cycle. It shows the menu, activates FCommisP again and waits until the maildir holds two messages. Then it decodes the base64 PDF in each one and checks that both contain "Commis = 16 ;". It also checks that there are exactly two mails and that the file at Lornefen.fich1 still contains those figures.